Several helper methods in the CylaTra MagiCAD wrapper declare locals that are computed or assigned but never read. That produces compiler warnings and makes the code harder to follow. The cleanup is wanted so the code reads clearly, with behaviour and return values unchanged.

Three spots hold dead locals. The method that calls selectPart with xmlAllElementsFilter splits handles once into a `count` that nothing reads, then splits it again for the return. The UserVar loop declares `str` on every pass and never touches it. GetCatSOLMEREN stores the return of GetCategorySOLMEREN in `result` and then returns only `filterResult`, which is filled through the out parameter.

I just delete these. I don't reuse the first Split for the return or start using `count`, because that goes past a cleanup. In GetCatSOLMEREN I keep the call to GetCategorySOLMEREN as a statement, since it fills `filterResult` and may have other effects, and drop only the assignment. No callers need to change because no signature changes. A test would check that the split handles and the SOLMEREN filter result are the same as before.